The supplier report form has no routine that writes a supplier sheet into Excel. Each selected sheet should list one row per supplier with its code, name, quantity, net sales and value, topped by the report name, sheet name and date range and closed by a total row. This keeps it consistent with the other sales reports, which are being moved onto the same shared sheet layout.

One other report form is getting a small routine that builds an array of PxReportSheet.Column entries and hands the data table to PxReportSheet.Write, with the report title plus " : " and the sheet name, and GetDateString(editDate) for the dates. The customer report does exactly this. For the supplier form I want the same shape rather than laying out cells by hand with SetText and column widths, so the header, widths, number formats and total row are built the same way everywhere. The method takes the PxExcel, the DataTable and the sheet name, so one call can be made for each sheet.

The columns are SPCode and SPName as text, with widths 14 and 30 and no total, then Qty in the quantity format and Net and Val in the value format, each summed. Labels come from PxResource.GetStringControls in ReportLanguage, so the query probably needs to return columns with those exact names. A test should check the column names, the formats, which columns are summed, and the title text.